Some signatures in this skills code spell out generic collection types with their full namespace. Examples are the return type of Links and the parameter of Defeated. The neighbouring code uses the short names. The signatures should read the same way without changing behaviour, so the code is easier to scan.

Links returns a System.Collections.Generic.IList<BossLink> and Defeated takes a System.Collections.Generic.IEnumerable<string>. Both qualify the generic types with the full namespace. This is only noise. The types stay the same, and so does the behaviour: Links still scans and hands out its read-only view, and Defeated still counts powers with the fixed-key fallback. I am shortening these to IList and IEnumerable. This goes with a wider cleanup in a related file, where manual enumerator loops become foreach and redundant array casts on Enum.GetValues go away.

The one thing to check is that the file has a using directive for System.Collections.Generic. If it lacks one, I need to add it. I also need to confirm no other IList or IEnumerable in scope would make the short names ambiguous. No test can tell the two forms apart; building the project and running the existing tests is enough.